The monthly negative hour-package limit is misapplied whenever the setting is entered as a positive number. Administrators naturally type something like 600 rather than -600, and the total is then calculated wrongly. The limit should always act as a negative bound, whichever sign is stored.

At present this method passes `settings.HourPackageMaxMonthMinutesNegative` straight into `GetTotalHourPackage`, alongside the other package limits. The parameter's name, and the fact that it is a separate value from `HourPackageMaxMonthMinutes`, suggest it is meant as a floor below zero. If someone stores a positive value, the floor probably ends up on the wrong side of zero and the negative balance gets clamped incorrectly. I could change `GetTotalHourPackage` itself, or validate the value when settings are saved. Normalizing the sign at this one call site is smaller, and it also corrects values already stored, so I apply `-Math.Abs(...)`.

Edge cases: a stored negative value keeps its meaning, and zero stays zero. I still need to check whether other callers pass the same setting without normalizing it. A test should confirm that configuring 600 and configuring -600 give the same total hour package for an employee with a deficit.